A new project's heat-loss figures leave out ventilation. Until someone opens a ventilation form, Q, the monthly heat-loss table in the report and the printed pages use only the envelope losses. For Konut A that gives a January H of 495 W/K. TS 825 expects the natural ventilation loss, 0,264 · gross volume, to count by default. The heat-loss report and the identity document should reflect it, and so should the stored ventilation record. Today the reported energy need is too low, so a project can look compliant when it is not.

Today a project created through frmProje reaches the report with no ventilation term at all. The report tests for the Konut A project (1000 m³, Ankara, high ceiling) expect January H = 400·0,5 + 100·2,4 + 10·5,5 = 495 W/K and a product of 11.038. In other words, the program's default of natural ventilation is chosen in the project form but never lands where calcQDegeri and the monthly table read from. The cause is probably that a 'D' row in TMP_HAVALANDIRMA only appears once the natural ventilation form is confirmed. A fresh project therefore carries nothing.

I want creating the project to store the natural ventilation loss, 0,264 · V, as the 'D' row. Everything downstream then sees it the same way. I could instead have calcQDegeri add 0,264 · V when no ventilation row exists. But the monthly table, the identity document and the printed pages would each need that same fallback. A stored row keeps one source of truth, and it behaves like the one the ventilation form already writes. For Konut A the January H becomes 495 + 264 = 759 W/K. With Ti − Td = 22,3, the product is 16.926, both in the table and on the second printed page.

Mechanical ventilation must still replace the natural row, as the existing mechanical test states. The identity document test depends on Q / Q' falling in the 0,90–1,00 band. Adding 264 W/K of natural ventilation to that project would push Q past Q', and the test would stop exercising the band it was written for. So in that test I enter a sheltered, single-facade mechanical system with 90 % heat recovery and 10 m³/h in and out, which gives Hv = 1,98 W/K. That replaces the default and moves Q only from 23,8 to 23,95 against Q' = 24,14, still 0,99. The comment there needs updating to match. One thing still needs a look: whether changing the gross volume later refreshes the stored natural row. Otherwise it keeps the old 0,264 · V.

The mechanical form should also show what was stored when it is opened again. The test above reopens nothing, but the project tests do. The same goes for the new Kat Adedi field on the project, which has to be saved and restored with the project. These are separate from the report expectations, but they belong to the same pass over ventilation and project data.

The report tests should pin the new January row exactly: "Ocak", "759", "22,3", "16.926". They should also check that the printed second page carries 16.926. A new project with the program's default, small glazing must not have the report claim "TS 825 Özel durum 2'ye uygundur.", so I assert that paragraph is absent. The identity document test keeps asserting the X in the 0,90 ≤ Q / Q' < 1,00 row and an empty Q / Q' < 0,80 cell. The Q values there are taken from calcQDegeri itself, so they follow the new ventilation term without hard-coding it.